When a user edits a cell in the ugDanhSach grid and then runs the action straight away, the value still being typed is ignored. The DataTable behind the grid is read before that edit is committed. Also, when the later routine throws, the form's check flag should end up set, as it probably is after a normal attempt.

The handler reads IdFar from the selected row and calls ugDanhSach.Update(). It then casts ugDanhSach.DataSource to a DataTable and walks its rows. Update() is the control repaint method. It does not push a pending cell edit into the bound data, so the rows of dt can miss the user's latest change. UpdateData() is the grid call that commits the active edit to the data source. Using it right before reading DataSource is the direct fix, and simpler than leaving edit mode by hand or moving focus. I should still check whether the comparison of IdFar against IdC70A cells, done with Equals, is affected once the edit is committed.

In the try/catch further down, the catch shows the exception and returns false but leaves check as it was. I expect check is meant to say that the operation was attempted, so I set it to true before returning. How callers read check still needs a look. A test should edit a cell, leave it active, run the action, and assert that the new value is used. A second test should force an exception and assert that the method returns false with check set to true.